The wrong-way path is built from every transform under the path group, including the group's own transform, so the group counts as the first waypoint. Only the real waypoints beneath the group should make up the path, so that waypoint indices and wrong-way detection refer to actual waypoints.

GetPath fills the path list by walking what pathGroup's GetComponentsInChildren returns. That call also returns pathGroup's own transform, so it lands at index 0 and the real waypoints follow it. The doc comment even states this as intended behaviour. The group transform is only a container, though, and its position is not a waypoint. Keeping it shifts every index by one and makes the path loop back through the group's own location. The fix is to skip any entry equal to pathGroup while enumerating. Filtering by identity, not dropping index 0, avoids relying on the order the results come back in. I'll rewrite the doc comment to match.

Other things change with this. The level-1 setup comment in the host no longer describes the path as looping back to the group's place. The test that moves the car to 0 0 50 now expects currentPathObj to be 1 instead of 2, since everything after the group moves down one. The wrongPath assertions should still hold. Probably any other code that indexes into path also needs a look for off-by-one assumptions.